MainMenuController carries two misspelled identifiers. The delegate parameter is called "activ", and the private field tracking the currently subscribed tank is called "subsctibedTo". Both make the code harder to read and to search. I want them spelled correctly, as "active" and "subscribedTo". Behaviour must not change: tank selection, the Active flag handling and event unsubscription should all work exactly as they do now.

The controller keeps a private TankEntity field with a misspelled name. SelectedTankChanged uses it to unhook SelectedTankDataChanged from the previous tank and set that tank's Active flag to false. It then hooks the new tank, marks it Active, and stores it in the field. OnDestroy also reads the field to drop the OnChanged subscription. Separately, the InputActiveDelegate parameter is spelled "activ". These are naming fixes only, so I rename the field at every place it is used in SelectedTankChanged and OnDestroy, and I rename the delegate parameter.

The field is private, so nothing outside the class should break, though I still want to search for it. The delegate parameter name matters to callers only if someone invokes InputActive with a named argument, which seems unlikely, but a project-wide search is worth doing. Subscribers keep their own parameter names, so they are unaffected. I'm not touching logic, including the stray space in the OnDestroy null check, to keep the change a pure rename. There is no behaviour to test. A compile and a quick check that switching tanks still leaves exactly one tank Active and that teardown unsubscribes cleanly is enough.